The shared error codes, enums and helper routines live inside the application namespace GalvaVo under AppParam and AppUtil. That ties them to this one app. Other tools need the same error type, LED and DPI enums and file utilities without pulling in the whole application. The application should also move to its new namespace, SelviRen. Behaviour must not change: profiles load the same way, and errors are reported with the same values.

Right now DefaultProfile.Load builds the path to the default INI under the Profile folder next to the executable. It deserializes that file with AppUtil.LoadProfile and returns an AppParam.AppError. On NoError it copies LocalizeList and turns each colour string into a Color in AppParam.StanderdColor via AppUtil.StrToColor. The error enum, the device enums and the generic helpers are all nested in app-only classes. I am moving the reusable parts into a library: LibParam for the error type and the device enums, LibUtil for the path, profile-loading, CRC and file helpers. I am also renaming the namespace from GalvaVo to SelviRen.

I will keep app-specific state such as APP_DEFALUT_INI, LocalizeList and StanderdColor on AppParam. Moving it into the library would couple the library back to this application. In this file I add a using for VELMEVIK, probably where LibParam lives. Elsewhere I change the namespace line and the using static that points at AppUtil. The colour loop still assumes StanderdColor is at least as long as the list in the file, and I leave that as it is. The other files in the project still need a sweep for leftover AppParam or AppUtil references. I will also check that the XML/INI serialization of DefaultProfile, MouseProfile and the Obrarix keyboard entry with its LibParam-typed fields still reads existing files once the types move. A test should load the existing default profile and confirm the same error code and colour values as before.